Copying settings from one Performance3D group to another goes through a helper with an unclear name, `Module1.@mos`. Each settings group uses a different helper of this kind. I want the copy to go through one clearly named native assign operation shared by all groups, so the copy path is readable and consistent across groups.

Today `Assign(Performance3D source)` gets the source's native options read-only with `GetCastedOptionsWithException(false)` and gets its own writable with `true`. It hands both pointers to `Module1.@mos`. After that it calls `ApplyToObjectParams`, saves the context and runs `RefillCollections`. Compatibility, FormFactor, Weld, Save3D, Specification and PageZones each call their own oddly named Module1 function for the same step, and the Windows group uses `Methods.MultitonAssign`. I plan to route them all through a single `NativeSettings.Assign` overload on the typed pointers. The calls here pass a bare bool, so I also give each group a small typed `GetCastedOptionsWithException(bool writable = true)` that forwards to the generic `GetCastedOptionsWithException<NativeSettings.Performance3D>`.

The assign overloads for each struct type still need checking so that overload resolution picks the right one. The order of steps in `Assign` stays the same: native copy, then `ApplyToObjectParams`, then the refill. A test should assign one Performance3D to another and check that the target's native values and managed parameters match the source. It should also check that assigning from a disposed source throws.